When the tool runs in silent mode and migrates a folder, the user gets no indication of which config file was changed. Silent runs should print a line naming each migrated web.config to the console, so scripted or unattended runs leave a readable record.

The test SilentMigrationMigratesTheFolder calls RunSilent through reflection on a "Maps" app at version 9.2.0.1324. It checks only two things: no message boxes appear, and the folder ends up migrated. Nothing checks what the user sees on the console, so silent mode could stay mute and the test would still pass. I want it to print "Migrated " followed by the full path of the web.config it changed. The full path comes from Path.Combine of the folder and "web.config", which is probably the same form the production code uses.

To capture that output I redirect Console.Out to a StringWriter around the call. I restore the original writer in a finally block so a failed assertion cannot leave the console hijacked for other tests. Console is process-wide, so tests in other classes that run in parallel and also write to it could interfere; that still needs a look. After the call, the test asserts that the captured text contains the expected line. A contains check, not an exact match, leaves room for other output.